Loading and saving hash set files report success even when the format-specific reader or writer fails. LoadFromFile returns 0 for a file whose header passes the initial sniff but which the EnCase or X-Ways text reader then rejects. SaveToFile likewise returns 0 when the writer refuses, for example when the text format cannot write the set's hash type. Callers therefore cannot tell a real load or save from a silent failure. The negative code from the format reader or writer should reach the caller. The existing -2 and -1 codes should keep their meaning.

Right now LoadFromFile reads the header, rewinds the stream and dispatches to LoadFromFile_EnCase or LoadFromFile_XWaysText. Those calls are plain statements, so whatever they return is dropped. The method then closes the reader and stream and returns 0. The comment above that return says so outright: nonzero results from the format readers are ignored. SaveToFile has the same shape. It truncates any existing file, switches on FileType to SaveToFile_EnCase or SaveToFile_XWaysText, discards their result and returns 0. Its doc comment says the writers' return codes are not checked. The only non-zero outcomes today are -2 for an unknown header or type and -1 from the catch.

The fix is small. I'll hold the dispatch result in a local iResult, assign -2 to it in the unrecognised branch, and return it after closing. I'm not keeping the early return -2 inside the try for the unknown case. That path skipped BR.Close and FS.Close, so the handles were left open. Routing everything through iResult closes them on every non-exception path. In SaveToFile the default case needs an explicit break once it stops returning. I considered mapping every reader or writer failure onto one generic code. I'd rather pass the callee's own negative code through unchanged, because it carries more detail and the existing -1 and -2 values don't collide with it, as long as the format functions avoid those two values. That still needs a check. The two doc comments should describe the new contract, and the "ignored" comment goes away.

There are edge cases. A save that fails part-way still leaves the truncated, incomplete file behind. That behaviour is already documented and is not something I'm changing here. Callers that compare the result against 0 or against -2 and -1 specifically need a look, because they may now see other negative values and should treat them as failure.

For the test, I'll save an empty CHashSet with FileType XWaysText to a fresh path. Its hash type isn't one the text writer accepts, and the writer's code for that appears to be -102, so SaveToFile should now return -102 rather than 0. A matching load-side test with a file that sniffs correctly but fails inside the reader would be worth adding too.